The test helper that pairs two nodes can only give the joining node a simulator file and nothing else. New menu tests need the joining node started with other files too, such as a models list, alongside its simulator and extra options. Let callers supply any set of files.

Right now Pair takes a single simulator string. It builds B's folder with "simulator.txt" when that string is non-null and an empty folder otherwise, and it treats the remaining params as command-line options. The upcoming menu tests need B to start with "models.txt" and "simulator.txt" at once, and that signature cannot express it. I could add another optional parameter for more files. It is cleaner to make options an explicit string array and let the params carry name/content pairs that go straight into NewFolder, which already takes that shape judging by its other calls. With no files, NewFolder(files) should give the empty folder that the null case gave before. That probably holds, but it needs a check.

Every caller has to change. Tests that passed null now pass an empty options array. Tests that passed Cub now pass "simulator.txt", Cub. The range test moves "-range", "5" into the options array. The join arguments and the wait for two remote objects stay as they are. Tests should show that B still receives both remote objects. They should also show that files beyond the simulator end up in B's folder: the heights test depends on models.txt being present.